A rewarded video's reward can go to the wrong screen. If a player asks for a hint on a stage, backs out, and retries the stage before the video finishes, the reward still unlocks a hint on the newly opened stage. The cant-load error has the same problem. A reward or cant-load error should reach only the screen that was open when the video was requested. If that screen is gone, nothing should be rewarded, so players don't get free hints recorded against a reload.

Today ShowRewardedVideo only captures the reward type string. The screen is resolved late. Reward and CantLoad each call FindPictureLibrary or FindHintManager inside the load or play callback, so they bind to whatever panel exists when the video ends. After a menu-and-retry the lookup finds the fresh stage's HintManager, and ReturnReward(1) or ReturnReward(2) lands there. I'll resolve the target when the video is requested instead. A "picture" request looks up the picture library, and anything else looks up the hint manager. Both references go into the closures, and Reward and CantLoad take them as parameters. They no longer take the type for dispatch, except that Reward still needs it to choose 1 or 2 for the hint.

This depends on how these components are destroyed. I'm assuming the stage reload destroys the old HintManager, so Unity's overloaded null check on the captured reference comes back true and the reward is dropped. That is probably true, but I should check that the old panel really is destroyed on retry and not reused. Only one reference is ever non-null, so CantLoad can check both without a type branch. The test should run stage 3 with FirstOpen saved. It taps hint, view hint, and cancel, then menu and retry, waits out the video, and asserts that VIEW_HINT3 is still 0.